The object-action enum uses lower-case member names (display, edit, insert, update, preview). That breaks normal .NET naming, and callers cannot say what they mean, such as creating a record, retrieving one, or sending a full record. I want conventionally cased names plus Create, Retrieve and FullRecord. The URLs sent to the B1 server enabler must not change. The enabler compares lower-case action tokens, so every object and unit-of-work request must still carry "insert", "edit" and so on. Create and FullRecord should go out as inserts, and Retrieve as an edit read.

Every path builder in this manager writes the action folder with Enum.GetName over B1ObjectActionType. The URL segment is therefore exactly the member name. This works today only because the members happen to be the lower-case tokens the enabler compares. If I rename them to Display, Edit and so on, the paths change case. If I add Create, Retrieve or FullRecord, the enabler gets tokens it does not know.

I want the mapping from action to wire token in one place, not repeated at every call site. The "object" read and write builders, both "uow" builders, and the activity manager's Update branch all repeat the same GetName call. A UriPathBuilder.AppendFolder overload that takes the enum fits, because the builder is already the thing every site calls. Each site then simply passes accessType. A Description attribute or a per-manager switch would also work. But a switch would be copied across managers, and an attribute still needs a reader called at every site, so the overload is simpler. The token rule is: Create and FullRecord give "insert", Retrieve gives "edit", and every other member gives its own name lower-cased with ToLowerInvariant.

There are edge cases. A value that is not defined in the enum no longer becomes null. Instead ToString gives its number, and that number ends up in the folder. The existing comment about GetName returning null still fits the objectType line that follows. I should reread it, though, so it does not read as if it covers the action folder. Any caller that names the old lower-case members, or that Enum.Parses action strings case-sensitively, has to be updated. The activity manager's comparison against Update already uses the new name. Those other call sites still need a look.

A test should pin down the token for each member: Create and FullRecord give "insert", Retrieve gives "edit", and Display, Edit, Insert, Update and Preview give their own names in lower case. It should also check one full object path and one uow path, each with keys joined by "~" and ending in ".aspx", so that existing actions produce the same URLs as before.